The rendering streams that turn a page surface into RGBA bytes only work when every Read lands on a 4-byte pixel boundary and asks for a multiple of 4 bytes. A caller that reads an odd count, or starts mid-pixel, gets wrong or misaligned data, and the loop can write past the requested count. Any byte count at any position should give correct RGBA output.

Today, for the 3-byte BGR surface, Read turns userDataLength into a source index i with (userDataLength / 4) * 3. It then writes a whole pixel per pass: R from i+2, G from i+1, B from i, and 255 for alpha, stepping count and offset by 4. If count is not a multiple of 4, the last pass writes up to three bytes beyond what was asked, because the loop only checks count > 0. If the read starts mid-pixel, the remainder userDataLength % 4 is dropped, so the channels land in the wrong slots.

My fix is to work one output byte at a time. I keep the channel c = userDataLength % 4 and write 255 when c is 3, otherwise Bitmap[i + 2 - c]. When c wraps to 0, i moves forward by 3. The gray, RGB, BGRA and ARGB streams need the same per-byte treatment so they all behave the same way. Tests should cover reads of 1, 2, 3 and 5 bytes at unaligned starts, check that the bytes joined together match one aligned full read, and check that nothing past count is written.